The map generation code in MapController has locals that are assigned and never read. The intersection checks each look up a platform count for the current branch that nothing uses. The two rotate-until-placed helpers copy two radii they never touch. The empty-position check builds a position vector that is thrown away. These draw compiler warnings and make it look as if that data affects placement when it does not. I want this dead state cleared out with platform placement behaving exactly as it does now.

In CheckForIntersection and CheckForIntersectionAfter, the method reads callingBranch[branchNumber] into a local, then loops i from 2 up to indexesTinyPart over platformsBranchPlatformList and never looks at that count again. RotatePlatformUntilSetBetween and RotatePlatformUntilSetBetweenAfter copy cachedCurrRadiusPlatform and prevPosTinyPart[a] into prevPosR and currPosR. Within the parts of these methods I'm working with, those two names aren't read again; I still need to check the rest of each loop body before deleting them. CheckIfNewPositonEmpty sets pos from currP and rebuilds it from curentPosition, but what it actually stores is rotatedPlatformPosision.

I'm deleting the locals outright rather than wiring them into the logic. They look like leftovers from an earlier approach, and using them now would change where platforms land. The behavioural points are the callingBranch and prevPosTinyPart indexing: they run on every call today, so an out-of-range branchNumber or a would throw there. I believe the loops only index platformsBranchPlatformList, so dropping the read shouldn't hide a real problem, but that's worth a glance. Everything else removed is plain reads or vector construction with no side effects.

The same kind of cleanup fits WalletManager, ChestController, BalanceController and UserData. There, temporaries fold into a single expression, and the culture comments and invariant-culture date handling stay untouched. There's no new logic to test. The check that matters is that generated maps match before and after for the same random seed, since none of the removed values fed placement. A clean compile without the unused-variable warnings confirms the rest.